The background release dialog in the background list can open a second copy when the unlock flow is triggered again while one is already open. It can also sit under another modal already on screen. It should appear once, above any open modal, so players can act on it.

Right now the unlock-condition callback in BackgroundListView calls PresentModalView for BackgroundReleaseDialogView with only the prefab. Every call builds a fresh dialog at the default ModalLayerL1 depth. Nothing checks whether that prefab is already open, and nothing lifts the new layer above GKUILayers already at that depth. That gives duplicates, and the dialog can be hidden under another modal.

The controller now has a PresentModalView overload with named options, so I'll pass useCache: true and isStacking: true rather than write per-view bookkeeping here. With the cache, a still-alive dialog for the same prefab is returned, and the cache's null check skips destroyed views. The callback then calls Initialize again on that dialog, and both branches of the ItemsCount check do this. That probably just refreshes its contents, but it's worth confirming. A test should check that a repeat trigger leaves exactly one dialog, and that its layer depth ends up above every other open layer.